ObjectSpec's GetHashCode mixes in fields that CompareTo ignores (localize, displayName, alternates, customInfo). Two specs that compare equal can therefore get different hash codes, which breaks hashed collections and lookups. Equal specs must always share a hash code.

Right now GetHashCode starts from localize and XORs in type, name, displayName, and every alternate pair and custom info entry. CompareTo only looks at type and name. So two specs that differ only in display name or custom info are equal by comparison but hash differently. That violates the hash contract, and dictionaries and sets keyed on ObjectSpec misbehave. I could widen CompareTo to match the hash instead, but that would change what counts as the same spec everywhere. The smaller fix is to hash only what CompareTo compares.

I'll seed from the Type property rather than the type field. I need to confirm that Type never returns null, and that CompareTo compares the same normalized value. If it does, a null field and its default map to the same hash. I'll keep the null check on name. I still need to check whether CompareTo compares names ignoring case. If it does, name.GetHashCode must be case-insensitive too.

The selector's hash has the same problem. It folds in returnType, dateFilters, displayLocation and customInfo, so those get trimmed to what its CompareTo uses. It already XORs in spec hashes, so it inherits this fix. A test should build two specs that are equal under CompareTo but differ in localize, displayName, alternates and customInfo, and assert that their hashes match and that a dictionary lookup finds one using the other.